Three behaviours in the mission test scene are wrong or missing. When "Find the stolen items" completes, only one follow-up objective appears. It should bring two at once, finding Hubert and the workshop repair, and the player should be able to switch between them on the objective tabs and open the repair's info. After closing the character view, tapping a building slot such as the Old Mint should open that building's info. On the episode-complete page, all thirteen objective summary lines must sit on screen, not run off the bottom.

The objective chain in the scene builder links each objective to the next through objectivesToSpawn, so "find" spawns only "person" and "person" spawns "repair". The design calls for Hubert and the repair to arrive together and be done in either order. So I override the chain after it is built: find spawns both person and repair, and person spawns nothing, so repair is not spawned a second time. The rest of the chain stays hung off repair. The mission test should start at FindStolenItems and force it to ReadyToSpawn. It should check that a second tab appears with "Repaired 0/1 rooms", that tab 1 reads "Hubert not found" and switching back restores the repair text, and that ObjectiveInfo opens detail text starting "Workshops wear out".

The summary list is placed at y 190 and steps 65 units per line. Twelve steps take 780 units, so the last of thirteen lines lands far below a screen 800 units tall. Shrinking the spacing would crowd the entries. Instead I start the list at 385, near the top edge, in the right column. The title and the "Objectives" header move so they don't overlap it: the title goes left to -400, and the header to -100, 385. The test projects every SummaryText through the GUI camera and asserts that its screen y lies between 0 and Screen.height.

The character-view case probably comes down to some GUI state left behind when the view closes. I still need to trace why a slot tap there doesn't reach BuildingInfo. The test closes CharacterClose, taps "Old Mint Slot 1", and asserts that gui.currentState is GUIStates.BuildingInfo.